In Module1, the static pointers that cache a handful of native singletons still have opaque three-letter names: aik, aib, ahs, aho, any, asr and asn. The helpers that allocate them are just as cryptic: bon, bow, bse, bsm, bub, byd and byl. Nearby slots such as webServicesInstance and calculationsPanelAccessor already have descriptive names, so this group is hard to read and hard to test against. Please give these seven fields, their allocators and the ribbon-control reset and ensure helpers names that say what they hold. Behaviour must not change, and the tests must keep covering every singleton.

Right now Module1 keeps seven unsafe static pointers to native objects: an ARibbonControlWrapper, an OnDocWorksharedObserver, an UpdateRibbon, an UpdateRibbonDesignOptions, an EnhancedTooltipWrapper, a ReceiverForManagerStateChange and a ReceiverForHardwareAccleerationOptionChange. Each has a tiny allocator that calls @new with sizeof of the type and stores the result in the field. In other partial-class files, each also has a Reset or Clear method that sets the field to null and an Ensure method that calls the allocator only when the field is null. The reset sequence in this file calls all the Reset helpers with null. The code works, but names like aik and bse say nothing about what they hold or do, while the earlier slots in the same file (webServicesInstance, mainWindowAccessor, calculationsPanelAccessor) are readable.

I want a pure rename that follows the conventions already in place. Fields become ribbonControlAccessor, docWorksharedObserver, updateRibbon, updateRibbonDesignOptions, enhancedTooltipAccessor, managerStateChangeReceiver and hardwareAccelerationReceiver. Each allocator becomes Create plus the same noun. For the ribbon control, ResetAikCache and EnsureAikInitialized still carry the old name, so they become ResetRibbonControlAccessor and EnsureRibbonControlAccessor. That also matches the existing region label, ribbonControlAccessor. I'm deliberately leaving the other Ensure, Reset and Clear helpers alone, because their names are already descriptive and renaming them would only add churn.

I'm also not correcting the misspelled type name ReceiverForHardwareAccleerationOptionChange. It is a native wrapper type and is probably referenced elsewhere, so fixing it is a separate decision. Only the field name hardwareAccelerationReceiver gets the correct spelling.

Because nothing behaves differently, the main risk is a missed reference, and the compiler will catch those. Still, I need to update every reader and writer of these fields. That covers the Reset and Ensure pairs in the other Module1 partial files, including the manager-state and hardware-acceleration Clear and Ensure methods. It also covers the ModuleTests singleton table and the domain-unload probe in ModuleTests, which reads the UpdateRibbon field. Anything else that dereferences these pointers, such as the ShowEnhancedTooltip path, still needs a look so it uses the new names. The fields are internal, so the reach should stay inside this assembly and its test project, if internals are visible to it.

There is one subtlety to watch. The reset sequence has to keep calling the same seven reset functions in the same order. Only the ribbon-control entry changes its name, to ResetRibbonControlAccessor(null). Each allocator must keep the same sizeof argument, so that no allocation size shifts.

For tests, the existing table-driven singleton test already fits. For each entry it calls ensure, checks that get returns non-null, and checks the reset behaviour. I'll repoint the seven entries at the renamed fields and at EnsureRibbonControlAccessor and ResetRibbonControlAccessor, and the loop stays as it is. The domain-unload probe should still report whether updateRibbon is null after shutdown, which pins down that the reset path still clears the renamed ribbon field. If the suite passes with only the names swapped, that is good evidence the refactor kept behaviour.